The Bralelor TIFF image writer no longer fits the updated PelneNex archive library or the experiment folder layout the readers now expect. The optional data for an image is looked for in a different place than the writer cleans, and a growing time series is not reliably reflected in the archive. The writer should build against the current library and record creation history in its new form. It should clean optional data where the readers look for it. When more time points arrive, the archive should reflect them. A finished archive should also open as an ordinary TIFF with the acquisition software identified.

Right now the writer cleans an `_Optional` subfolder inside the image directory. It builds each archive with a time axis declared as `AxisCategory.Time`. It records creation history through a two-argument `WriterTools.FormatCreationHistoryForExtras` call and adds its viewer with a single-argument `AddViewer`. When a block arrives and metadata is present, it walks `viewer.Viewer.Channels` and sets the first series axis count of every level to the metadata's time point count. It does this on every call, in place, on the viewer object the writer handed back. The updated library renames the axis category to `T`. It also expects extra arguments for the creation history and for `AddViewer`, so I have to adapt those calls. For the history I pass the agent string, the guid, a zero and an empty collection. For the viewer I pass zeros for the two new parameters. The agent string is the same company, software and version text as before. I pull it into a local so I can reuse it.

The in-place time axis edit is the part I distrust. Changing the counts on the viewer object probably does not tell the writer that the viewer's layout changed. The archive may then keep the size it had when the viewer was added. So I deep-copy the viewer, change the counts on the copy and hand both to `writer.UpdateViewer`. I also only do this when the first series' count differs from `metadata.ImageSize.TimePoints`, which avoids an update on every block. The check reads only the first series and assumes all channels and levels share one time count. That holds because they are all set together here. The comparison is `!=`, so a smaller count would also be applied. After the update I still read `viewer.Viewer.Channels[channel]`, so I should confirm that `UpdateViewer` leaves the context pointing at the replacement.

For optional data, the reader side now takes an optional modifier such as "MaxX". So the optional folder is probably a sibling of the image directory, formed by appending `ImageWriterUtils.OptionalDataFolderSuffix`, and no longer a nested `_Optional` folder. The cleanup has to target that same path, or stale optional data survives a rewrite. `ImageWriterUtils.GetImageDirectory` now takes a third argument. I pass null here because the main images are not optional data. Other callers of these helpers and of the reader interface still need a look to make sure they agree on the suffix.

Setting `TiffSoftwareAscii` to the agent string should make the archive readable as a plain TIFF with the software tag filled in. The compression settings stay as they were, with one compression thread. The archive is still started before the viewer is added.

Tests should cover several things. Rewriting an experiment must remove an existing sibling optional folder. Writing blocks for more time points than the first metadata announced must produce an archive whose time axis matches the final count, checked after reopening it. A second block with an unchanged count must not trigger another update. The produced file must open through a standard TIFF reader and carry the expected software string.